On a 采购入库单 (and any other bill screen), the "view events" and "tracking" buttons lead nowhere useful today: there is no screen behind them that lists a sheet's logged actions or the sheets linked to it. Users want the event viewer to show, for one sheet, when each action happened, who did it, what the action was (by its Chinese name) and the remark. They want tracking to show the linked order, the sheet itself, its returns and payments. This matters for auditing postings and undos and for following a purchase through its documents. Both need tests.

The bill edit screen already has btn_ViewEvent and btn_Tracking, and FormBillSheetEdit's handlers already log events through FormBase.AddEvent into BP_SheetEvent. The server also has a tracking procedure per sheet type, such as Track_BuyReceive. What is missing is the client screens those buttons open. They probably resolve the screen by its type name, so the screens have to live where the button looks: P001.M050.F001 for the event viewer and P001.M150.F001 for tracking. The test checks exactly those full names on the form that becomes active.

The two screens do the same thing: run a procedure and show its rows read-only, with Chinese column captions. So I'll give them one small base form. It holds a PickGrid, loads the procedure's first table through the remoting data access, and applies "Column 标题" captions once binding completes. Making two bespoke forms, or reusing the heavier DevExpress grid setup the bill list uses, would mean more code for no gain. The event table stores ActionID as an index, so the viewer maps it to the action names in the order FormBillSheetEdit uses (新增 through 撤消取消). An ID outside that range shows as the bare number rather than throwing. The ActionID column is then dropped.

For the screens to open as MDI children in tests, the test App has to set ClientSys.User.ParentForm to the main form, the same as Program.Main does. Otherwise app.Main.ActiveMdiChild won't be the new window.

For tests, I'll add a helper that opens the 40121 list for March 2026, focuses a sheet by code and opens it. A second helper reads the named columns of the row grid as "a|b" strings. The first test posts draft CGRK2603005, which holds 2 pieces of goods 1, size 4, into warehouse 1. Stock must go from 8 to 10, BP_JXC must sum to 2 for the sheet, and undoing must bring stock back to 8. The event viewer must then list exactly "确认过账|系统管理员" then "取消过账|系统管理员", and the ActionName column must be headed 动作. This pins the stock effect, the event order, the name mapping and the captions together.

The second test opens tracking on two sheets. CGRK2603001 must list CGDD2603001, itself, CGTH2603001 and FK2603001 in that order. CGRK2603003, which has no links, must list only itself. That second case covers an unlinked sheet and checks that the screen doesn't come up empty or fail there.